Two local variable names in the barcode engine mislead readers. The variable that collects the scan status code is a StringBuilder, but its name suggests an array. The integer that holds a column's maximum length has a name that reads like a boolean test, "is length". When maintainers try to follow the status check or the field truncation logic, both names send them the wrong way. I want these locals renamed so each one says what it holds, following the file's existing prefix convention. Behaviour must stay exactly the same.

The last-scanned lookup builds a status value in a StringBuilder currently named arrStatus. For the cab card call type, it appends "N" when FT_CAB_CARD comes back with no rows. Otherwise it appends the SCAN_STTS_CD of the first row. The DL branch does the same against FT_DL. Afterwards the code compares the builder's string to "Y". Only in that case does it cache scannedDS.GetXml() in DictLastScanned under the call type and return the transformed XML. Nothing here is an array, so the "arr" prefix is simply wrong. Elsewhere the file uses prefixes that match the type: str for strings, i for ints, and conn1 is also a StringBuilder. Renaming to sbStatus makes the type obvious and keeps the Hungarian style the code already follows.

The second name, isLen, appears in two parsing blocks. One fills FT_CAB_CARD rows in bcDSNewScan and the other fills FT_DL rows in bcDSDL. In each, the code reads the DataColumn's MaxLength. If strContent is longer, it adds a line to strParsingErrors ("Column: … exceeds limit of … actual is …") and cuts strContent with Substring(0, max). "isLen" reads like a boolean predicate, which is confusing next to an if-test. iMaxLen carries the int prefix and names the property it copies.

I could look for a deeper cleanup. The status could be a plain string, since it only ever gets a single Append. The duplicated truncation code in the two parsers could become a shared helper. I'm deliberately not doing either here. Turning the StringBuilder into a string changes how the comparison is written, even if the result is the same. A helper would move code around in two large parsing methods. Keeping this to a pure rename means it can be reviewed at a glance and carries no behavioural risk. Those refactors can come later on their own.

The edge cases are the same as today. MaxLength can be -1 for columns without a length limit. In that case the comparison is always true and Substring(0, -1) would throw. The rename changes none of that, and I'm not trying to fix it in a naming change, though it probably deserves a separate look. The empty-result path still appends "N", and a null or whitespace status code still fails the "Y" check.

Every use of each name has to move together. For sbStatus that means the two Appends in the cab card branch, the two in the DL branch, and the final ToString comparison. For iMaxLen it means the declaration, the comparison, the error message concatenation and the Substring call, in both parser blocks. Both are locals, so nothing outside their methods can refer to them. Still, I'll check that no other local in the same scopes already uses these names, so the compiler doesn't report a conflict.

The project compiling is the main check. Beyond that, a test should confirm behaviour is unchanged. With a last stored row of "Y", the lookup returns the transformed XML and updates DictLastScanned. With "N" or no rows, it returns an empty string. A parsed field longer than its column's MaxLength is cut to exactly that length and produces the same strParsingErrors line as before.